For a withdrawn participant, the enrolment certificate and the transcript work out the semester count from a date parsed out of a "dd.MM.yyyy" string. That parse follows the machine's culture, so the result can be wrong or can throw on non-German servers. Counting must end reliably at the semester start before the withdrawal.

Two places handle a withdrawal. In the enrolment view model, StatusID "k" with a KuendDat before the requested semester switches to the previous semester's start. In the transcript, a set KuendDat moves the cutoff for Fachsemester. Both take the string from CalculateSemester.GetVorherSemesterBeginnDatum and pass it to DateTime.Parse. The format I intend to use says that string is day-first with dots, but DateTime.Parse reads it with the current culture. Under an invariant or en-US culture, "01.10.2024" can come out as January 10 or simply fail. The helper's output is fixed, so the parse should be fixed too: I'll use ParseExact with "dd.MM.yyyy" and InvariantCulture in both places. I won't change the helper to return a DateTime, because other callers may depend on the string.

The new test sets up a participant with status "k", a withdrawal on 2025-02-15 and a contract start of 2023-10-01. It requests 2026-04-01 and should pin the result to "WS 2024/2025" with 3 semesters. That shows counting stops at the earlier semester start rather than running on to the requested date.